The MessageAuthBrowser 1.1 conversion code creates and separates message-library objects through a version-specific `Instance` factory in its own namespace. The SDK is moving to one set of shared MainControlManager wiring per message library, with each version kept in its own folder that can be left out of the build. The 1.1 converters should use the library-wide instance factory, so the 1.1 folder follows the same pattern as the other versions.

The generic conversion helpers in the MessageAuthBrowser V1_1 Convert code check the type name. When it contains "DRADEVIO.OpenAPISDK.MessageAuthBrowser1_1Library", one branch builds a sequence-side object from the message type: it calls `ConvertFullName` and passes the result to `instance.Create`. The other branch takes a message object apart with `instance.Separate`. Both branches construct `DRADEVIO.OpenAPISDK.SequenceAuthLibrary.MessageAuthBrowser.V1_1.Instance`. The other versions are being bound into `MainControlManager` through partial classes, one per folder, so a per-version `Instance` class ties this folder to a factory that probably no longer fits that model. I am pointing both sites at `DRADEVIO.OpenAPISDK.SequenceAuthLibrary.Instance` instead. I am not adding another per-folder factory. The `Create(string)` and `Separate(object)` calls stay as they are.

I still need to check that the shared `Instance` exposes `Create` and `Separate` with matching signatures. I also need to check that it resolves the converted full names for 1.1 types, which the comment says must error when the namespace is not found. I should confirm the old V1_1 `Instance` is removed or unused, and that the sibling version folders get the same treatment. A test should round-trip a 1.1 message type through both branches and check that an unknown name still fails.